The test helpers that poll for a progress event carry two nearly identical copies of the same wait loop: one for download progress and one for upload progress. The second copy also sits far from the first, in the middle of the HTTP tests. I want one shared polling routine that both statuses use, so the retry logic lives in a single place and the two cannot drift apart.

Right now WaitFor(List<ProgressArgs>, DOWN_STATUS) and WaitFor(List<UploadProgressArgs>, UPLOAD_STATUS) each loop up to 300 times. Each pass locks the list, takes the first entry whose Status matches, and otherwise sleeps 50 ms. When the loop runs out, each throws a TimeoutException carrying the status name. The only difference between them is the element type and the status enum. I'll write one generic WaitFor<T> that takes the list and a Func<T, bool> predicate. The two typed overloads stay as one-line wrappers passing a status comparison, so existing call sites don't change. I'm keeping a predicate rather than trying to constrain T on a shared Status property, because ProgressArgs and UploadProgressArgs probably share no interface and the enums differ.

The one lost detail is the timeout message. The generic method doesn't know the status, so the exception becomes a bare TimeoutException. That's acceptable for tests, though it makes failures slightly less descriptive. FirstOrDefault returning null still means "not yet," which works since both arg types are probably reference types; I should check that before relying on the null check in generic code. The old upload copy goes away and leaves only blank space. Existing download and upload tests should keep passing unchanged, which is the real check.